The shop screen breaks when an active offer ID has no matching special-offer entry, or when an offer's in-app ID has no matching pack. It throws instead of skipping that offer. Paired resource items can also pick a partner that is disabled or has no purchasable product, which leaves a broken slot. The shop should skip such entries and keep building.

In the loop over activeOffersIds, the code looks up specialOffer with FirstOrDefault and then reads specialOffer.InappID without checking it. It then looks up currentPack the same way and reads currentPack.ShopType. If an offer ID is stale or a pack is missing from allAvailabkePackIds, either lookup can return null and the loop throws. I want to skip the entry with continue right after each lookup. Skipping is better than failing, because one bad config entry shouldn't block the whole shop. A null pack never reaches Enum.Parse.

The second issue is in pairing notPackShopItems. The inner search picks the first later item with the same ShopType as _shopRes1 as _shopRes2, and it doesn't check whether that item is usable. I'll also require Enabled, and require either Ads or a matching product in _allProducts, using the same lowercased InappID comparison the offer loop uses. Disabled or unbuyable items then aren't chosen, and a valid later one can be. How _shopRes1 itself is filtered still needs a look so the two sides stay consistent. Tests should cover an unknown offer ID, an offer with no pack, and a disabled or product-less candidate being passed over for a valid one.